Calling a catalog tree or ID-list method twice on the same object gives back stale, duplicated results. Each call should return only its own entries, for example the rows of that tree or a category's descendants, no matter what earlier calls on that instance produced.

The class keeps a boardNames ArrayList as an instance field, and its own doc comment says it is never cleared. GetLeverName and GetLeverName2 walk the catalog table depth-first and append to it. So a second GetBoardNameAndID or tree call on the same object returns the earlier entries followed by the new ones. The fix that fits is to clear boardNames at the start of each top-level entry point: GetBoardNameAndID, GetBoardNameAndID2 and the overload that starts from a given CatalogID. The clear cannot go inside the recursive helpers, because they call themselves and would wipe partial results. I'll also update the field's comment.

Another class, probably the news catalog, has its own GetBoardNameAndID with the same pattern, so it needs the same clear. A test should build a tree twice on one ProductCatalog and expect 2 rows, not 4. It should check that GetBoardNameAndID(0, root) returns only the child entry, and that a repeated news tree has a single row.